In the embedded-platform settings menu, the lambdas for "Backlight brightness" and "Front LED brightness" name their two parameters `dir` and `routedEventArgs`. The second parameter actually carries the direction string ("-" or otherwise), so the names mislead anyone reading or changing the brightness logic. The parameter names should match what the values really are.

When the platform deployment is Embedded, the menu builder adds two brightness entries through `SettingItem.Create`, and each passes a `setterCommandAction` lambda. Both lambdas name their parameters `(dir, routedEventArgs)`. In the front LED lambda, the body checks `routedEventArgs is "-"` to decide whether to decrease. So the second argument is really the direction, and the first is not a direction at all. Going by the delegate's use, it is probably the setting item. The backlight lambda ignores both parameters and just toggles the value to or from 0.

I'll rename the parameters to `(item, direction)` in both lambdas and update the one use to `direction is "-"`. A pure rename is enough because the argument order comes from the delegate signature, which I'm not touching. Swapping the order instead would break the binding. I should still check the delegate declaration in `SettingItem` to confirm the first argument really is the item. Behaviour stays the same, so no new test is needed. Any existing test that presses "-" on the front LED setting should still pass unchanged.